A zoom/focus drive command can complete with an event that arrives outside the normal request/response/event wait. When that happens the drive never sees the completion, so the waiting command is not released and the completion status is lost. That event needs to reach the drive that issued the command.

Today the drive class has handlers such as OnUnlock, but nothing reacts to a message that comes in unsolicited. If EV_ZOOMFOCUS_CMD_COMPLETED shows up after the FIIM wait has ended, or never matches it, then whatever waits on CommandCompleted blocks until it times out. I am adding an unexpected-event handler that takes (sender, SNPFIMsg) rather than the (sender, EventArgs) of OnUnlock. It ignores every FunctID except EV_ZOOMFOCUS_CMD_COMPLETED. It parses the message as ZoomFocusCmdCompleted_Evt. When evt.DriveId equals DriveID, it stores Status in mEventCompletedStatus and sets CommandCompleted.

The DriveId check matters because zoom and focus drives probably share the same event channel, and one drive must not release another's wait. The callers are also moving ReqResEvt/ReqResEvtEx from out to ref for rspMsg and evtMsg. Those arguments are already initialised to null, so the calls still compile, but it is worth checking how the FIIM side now treats those arguments. I still need to confirm where this handler gets subscribed.

Tests should cover three cases. A completed event for this drive sets the status and signals CommandCompleted. An event for a different drive is ignored. An event with a different FunctID is ignored.